The TransferPasswordDialog is covered by two tests in separate test classes. One drives it with hand-set values, and the other runs through a real boot where user auth brings the ID and password. Only one test should cover it. That test should show the four-group password format and check that the back key leaves the dialog open while OK closes it. This keeps the tests from overlapping or drifting apart.

Right now AccountTests has its own fact for TransferPasswordDialog. It sets TransferId and TransferPass by hand, opens the dialog, and checks the UserID text and the Password text built from Transfer_ShowPassword_PassFormat. It then presses Escape, expects no callback and no closing, and taps ButtonPositive to get exactly one call. BootTests has TransferPasswordDialogShowsIdAndPassword, which runs against a real boot. Its password check still compares against a plain hyphen join, so it does not use the localized format at all. It also never tests the back key.

I'll fold the checks into the boot test and drop the AccountTests fact. The boot test will compare Password against the localized four-group format using the real 16-character pass. It will also press Escape, run 60 frames and assert that closed stays 0 before tapping OK. Keeping the boot version is better because it covers the ID and password that actually arrive from user auth, not hand-planted values. What the merged test must pin down is the group order, that the back key is ignored, and that exactly one close happens on OK.